CD audio opening doesn't work reliably. The device type handed to the MCI open call is an uninitialised block of memory rather than a real CD-audio type, so the open can fail or pick up garbage. The open should request the CD-audio device directly, and CDAudio should stop depending on the external Geming.SimpleRec namespace.

Right now `Open` sets `_parmsOpen.lpstrDeviceType` to a fresh 516-byte `Marshal.AllocHGlobal` buffer that nothing ever fills. MCI then reads arbitrary bytes as the device-type name, and the buffer is freed again after the call. The 516 looks like a misread of the CD-audio device type ID: MCI lets you pass that numeric ID in the pointer field instead of a string. So I'll cast 516 to `IntPtr` and assign it directly. I prefer that over writing a "cdaudio" string into the buffer because it removes the allocation entirely.

That means the `FreeHGlobal` on `lpstrDeviceType` must go, because freeing a non-heap value would crash. The `pParam` copy-in/copy-out of the struct and its free stay. I still need to check that the open call's flags tell MCI to treat the type as an ID; otherwise 516 is read as a string pointer. The P/Invoke declarations (`mciSendCommand`, `mciGetErrorString`, `MCI_OPEN_PARMS`) move into a local `SafeNativeMethods` class, so the `Geming.SimpleRec` using can be dropped. Callers in this class probably need updating to use it. A test on a machine with a CD drive should confirm the open returns success and a non-zero `wDeviceID`, and that a failure produces a readable error string.